Ribbon items in Janus.Windows.Ribbon don't agree on a default tooltip style for their super tips. One uses Default, others use Inherit, Windows, TrackBar or Office2003. All of them should default to Office2007, so a ribbon looks consistent and the designer stops flagging untouched settings as changed.

In this class the ShouldSerialize check treats any ToolTipStyle other than ToolTipStyle.Default as a change worth persisting. The matching reset method puts superTipSettings.ToolTipStyle back to Default. Sibling ribbon classes follow the same pattern, but each uses its own baseline: Inherit, Windows, TrackBar or Office2003. The ribbon's super tips therefore start out looking different depending on the item type. The fix is to make Office2007 the single baseline.

The serialization check and the reset have to move together. If only one changes, a freshly reset item would still count as modified and would get serialized. I'm updating every sibling class the same way. Designer files that already hold an explicit ToolTipStyle should be unaffected. Items that relied on the old implicit default will probably render as Office2007 now. Whether the SuperTipSettings constructor's own default also needs to be Office2007 still needs a look. A test should reset an item and check that the style is Office2007 and that ShouldSerialize returns false.